Several job test classes each build UI objects with their own private helper, and the copies disagree. The sunroom tests take the name first and the parent second, and always make a fresh object. Other classes take a parent and a slash-separated path, and reuse any object already there. The same job is spelled three ways, so setup code reads differently from class to class and fixes have to be made several times. The sunroom tests should build their objects the same way the other job tests do, with no change to what the tests check.

Today the sunroom test class carries its own Child<T>(name, parent). It always makes a new GameObject with that name, parents it with a plain SetParent (world position kept), and adds T. Tab relies on this to build a shape group tab from the top down: first a Button under the parent, then a Text child under the button, then an Image called Line under the text. The frame dialog's fields on UISHAnyFrameMgr (Ok, Cancel, All, Main, the shape buttons, Icon, and the three panel containers) are each filled the same way. One Rewire adds a Close button under the background view through view.transform.

The draw output tests already have a Child<T>(parent, path). It walks a slash-separated path, finds or makes each step, parents with worldPositionStays false, and reuses an existing T before adding one. The factory tests have Part<T>, which does nearly the same thing under another name. The need is simply that three near-copies exist. I want one shared static class that the test classes import with using static, and the sunroom class should drop its private copy. Keeping a local Child would also shadow the imported one, because C# name lookup finds the class's own member first, so deleting it is required and not just tidier.

The shared helper's signature is parent first, then path, so every call in this file flips its argument order. The background Rewire can pass the view itself, since there is an overload taking a Component. Tab is the one place where the semantics matter. Because the shared helper finds or creates along a path, I can build the tab by path: first name/Text gets a Text, then name/Text/Line gets an Image, and last name gets its Button. The last call finds the object the first call already made and adds the Button to it. The result has the same shape as before: a tab with a Text child that holds Line. I put the Button last because it is the value Tab returns. Building it first would work just as well.

Edge cases follow from the switch from always-create to find-or-create. Two calls with the same name under the same parent now share one object instead of making siblings. In the frame dialog every name is distinct, and so are the three tab names, so nothing collapses. For Close under the background view, reusing an existing child named Close is probably what the view's own lookup wants anyway, but that is worth a glance. Parenting without keeping the world position makes no difference for fresh objects at the origin.

I leave this class's Prefab(string, params Type[]) alone. It differs from the shared Prefab<T> in shape, and since it is a member of the class, it is what this class's calls resolve to. The other classes change alongside this one. The draw output tests drop their Child, Output, LoadingPrefabs, Sent and dialog-prefab copies. The factory tests replace Part with Child and call the shared LoadingPrefabs.

The existing sunroom tests are the check here. The frame dialog tests must still find each tab's Text and Line where UISHAnyFrameMgr expects them, the buttons must still answer clicks, and the bar modification test must still close through the background's Close button. If those pass unchanged, the shared helper builds the same hierarchy the private one did.